Reopening a wave reader leaves the file handle from its previous open unclosed, and a reader that is never opened (or whose open fails) has a garbage handle. Closing or destroying it first is then unsafe. Reopen should release the old file, and an unopened reader should be safely closable.

Right now WaveSoundReadConstruct clears only the format pointer at offset 0. The mmio handle at offset 8 stays uninitialised until WaveSoundReadOpen runs. WaveSoundReadOpen frees the old format block but never closes the old handle, so every reopen leaks a file. WaveSoundReadClose passes the handle to mmioClose but leaves it in place, so a second close would hand it over again. My fix: the constructor nulls the handle, Close nulls it after closing, and Open calls Close first. That keeps the "release previous state" logic in one place rather than repeating an mmioClose inside Open. I assume mmioClose accepts a null handle and that Close's ignored result covers it; I still need to check that.

The test has to cover a reader laid over bytes that hold another reader's live handle. Open first calls Close on the inherited handle and clears it. For a missing file or a non-WAVE RIFF, Open should then fail with the format pointer null, and Destruct should be harmless. After that, the test closes the original handle with mmioClose.